The prefab override code is hard to read. In GetPrefabOverrideIndex, a flag called pathMatch is set to true when paths differ, so its name says the opposite of what it means. A doc comment exists only to explain that inversion, and there is a stray call whose result is thrown away. The cleanup should make the intent obvious without changing behaviour.

GetPrefabOverrideIndex walks _overrideObjects. For each entry whose ObjectPath has the same length as the given path, it compares the elements one by one. On the first difference it sets pathMatch to true and breaks. If the flag is still false, that entry's index is returned. The logic is correct, but the flag is misnamed. The summary comment even has to explain that false means equal. I will rename it to pathMismatch and drop that extra sentence from the summary. The name then carries the meaning and the comment has nothing left to explain.

I am renaming rather than flipping the flag to a true "match" value. Flipping would invert the initial value, the assignment and the final check, and that gives more room to introduce a bug. The rename leaves the control flow exactly as it is. Separately, the method that builds the "_overrideProperties.Array.data[...]" path calls c.GetPropertyAt(index) and ignores the result. That call probably has no needed side effect, but I still need to confirm that before removing it. Existing tests should confirm that lookups still return the first exact match or -1, including when paths have equal length but differ only in the last element.